KCPClient currently duplicates the whole UDPClient link: the native delegates, connect and result handling, stop logic, receive queue and hand-over. Any fix to link setup, framing or the early-frame buffer has to be made twice, and the two copies can drift apart. The reliable KCP link should reuse the plain UDP client's link setup, framing and hand-over, and keep only its own reliability behaviour.

Right now UDPClient does two things in one place. UDPWriteHandle is private and sends one frame (a 4-byte command plus the protobuf body) on the native link, dropping it after Stop. The native callback RecieveBuffer copies the datagram into a byte array and then parses it as a frame right there: it reads the command with BitConverter.ToInt32, builds a MessageBuffer, and parks it in tempBuffers if OnRecieveHandle is not set yet. A subclass cannot step in between the wire and the frame, so KCPClient copies the whole client just to add its segment header of kind byte plus sequence. I want KCPClient to derive from UDPClient. It overrides the send path to wrap each frame in a segment, and it overrides the receive path to take segments apart, send acks, reorder, and then pass in-order frames to the base handling.

To do that, I make UDPWriteHandle `private protected virtual`. I split RecieveBuffer so that it only checks stop, copies, and calls a new `private protected virtual OnDatagram(byte[])`, which keeps the existing frame parsing and the tempBuffers ordering. `private protected` keeps both hooks out of the public API. I am not wrapping the client through an interface, because that would keep the duplication. The KCP override has to call base.UDPWriteHandle for segments and acks, and base.OnDatagram only for data frames. Otherwise raw segments would get parsed as commands. The stop check stays before the copy. Tests should show that a plain UDPClient still delivers frames unchanged and in order across the point where OnRecieveHandle gets set. They should also show that KCP frames arrive once each and in order, even when segments come in reordered or duplicated.